In the reference point dialog, the field that records which description mode is active (None, Preset or Custom) has a misleading name: it suggests it only concerns the None case, yet it holds all three modes and drives text handling, validation, alerting, autocomplete and the radio-button switching. Anyone reading OnConnectorUpdate or AlertPortName has to stop and check what it really means. Please give it a name that says what it holds, with no change in behaviour. Every use site should read consistently, so the dialog's mode logic is easier to follow and maintain.

The dialog keeps one private field of type DescriptionMode, set to DescriptionMode.Preset at startup. It is called m_NoneDescriptionMode, but the radio-button handler sets it to None, Preset or Custom depending on which of the remaining button, radioButtonPreset or radioButtonCustom was checked. Everything else reads it to decide what to do. The text-update path takes the connector name as-is when the mode is None, and rewrites the text box only in Custom mode. OnConnectorUpdate treats the name as fine whenever the mode is None. AlertPortName switches on it to pick the control to flag and colours the text red only in Custom mode. ExpandAutoComplete returns early unless the mode is Custom, and PortName_TextChanged switches on it to choose where m_description comes from.

The name is the whole problem. The "None" prefix reads as if the field were a flag or setting for the None option, when it is simply the current description mode. Conditions like "m_NoneDescriptionMode == DescriptionMode.Custom" look contradictory at first glance and slow down review of a dialog whose logic already re-enters itself: writing to the text box raises TextChanged, which feeds back into OnConnectorUpdate.

I'll rename the field to m_DescriptionMode, which matches its type and its role. I'm not adding a property or splitting the field into per-mode booleans, even though the many equality checks might tempt me. That would change structure and add chances for the flags to drift apart, when all that's asked for is clarity. A plain rename keeps every comparison, switch and assignment exactly as it is.

The field is private, so every reference is in this class. I need to update all of them: the declaration and its Preset initialiser, both checks in the description-update block, OnConnectorUpdate, the switch and both Custom checks in AlertPortName, ExpandAutoComplete, PortName_TextChanged, and the three assignments in the radio-button handler. Missing one would fail to compile, so the compiler catches any I skip. I should still search for the old name in comments, and in any designer or partial-class file for this dialog, in case something else mentions it.

There are no real edge cases because the logic stays the same. The initial value stays Preset. The assignment order in the radio handler stays the same, with m_description set just before the mode is updated. The re-entrancy through TextChanged is untouched.

A test doesn't need new assertions about the rename itself. Existing behaviour is what counts: the dialog should still start in Preset mode. Choosing None should make the name valid and use the generated key. Custom should seed the text box with the key, colour it red when the name is used twice, and restore the old colour when it is not. Autocomplete should only grow in Custom mode. A successful build plus a quick manual run through all three radio buttons, including a duplicate name in Custom mode, is enough.